The terminal job tests exercise the buddy program from the OS prompt and reach the game hub at checkpoint 50, but nothing checks what happens after a game finishes or how the hub handles bad picks. After a game, the buddy should ask a question that depends on how many games have been played and save the answer. It should count the game and record which game was played. The hub should refuse a game that was already played and reject a game number that isn't offered. Without tests for this, regressions in the post-game flow go unnoticed.

Today RunBuddyFrom seeds a returning user: name, colour, animal, GamesPlayedCount and Checkpoint. It then runs "run buddy simulator 1984". The existing checkpoint-50 test only confirms the hub prompt "Which one should we try out?" appears and that the checkpoint stays 50. To test the hub refusing a played game, I need to seed a played-game flag. So I'm giving RunBuddyFrom an optional key, played, defaulting to "none", which it sets to 1. Setting a harmless "none" key when nothing was played is simpler than branching, and callers that don't care stay unchanged.

For the post-game flow I'm writing one theory over gamesPlayed 0, 1 and 2. Each row picks game 3, answers "start", then plays six rounds of "rock". That count of rounds is my assumption about what ends a match and still needs checking against the game code. With 0 played, the buddy should save Player_Season. With 1 it saves Having_Fun. With 2 it first asks whether to keep playing, and after "yes" saves Player_Friend. I feed "sam" but expect "Sam" stored, so the test pins down capitalisation of the friend's name. Each row also asserts that GamesPlayedCount goes up by one and that hasPlayedRock is set. It asserts the follow-up prompt too: "That was fun. What should we play now?" for the first two rows and "Do you want to keep playing these games?" for the third, which shows the flow continues rather than stalls. A params array lets the third row pass two answers without a separate test.

The second test seeds hasPlayedGuess with one game played. It answers "1", then "4", and expects "We already played Guess the Number. We should play a different one!" and "Game [4] does not exist." Then "hangman" by name should reach "To begin type START", so naming a game still works after errors. The test name says there is no fourth game before three have been played. This fact only covers gamesPlayed 1, so I won't claim more than that.